On devices whose locale writes decimals with a comma, for example German, the clue costs in the downloaded clue cost table come out wrong or fail to parse. A cost such as "4.5" or 4.5 should read as 4.5 whatever the device's locale, so area costs stay the same for every player.

Right now each clue cost entry is read with float.Parse on the value's ToString(). The comment there already says float.Parse follows the current culture. Under de-DE the string "4.5" is therefore not read as four and a half, since the period is not the decimal separator there. A numeric 4.5 is not exposed the same way, because its ToString() yields "4,5" under that culture, which the same parser reads back as 4.5. I want to read the cost with System.Convert.ToSingle and the invariant culture. This converts a number directly and parses a string invariantly, which covers both shapes the download can take. The default of 4 for a missing key stays. The includeChildAreas handling with bool.Parse does not depend on culture, so it stays as it is, and I will update the comment to match.

The test should switch CurrentCulture to de-DE and always restore it in a finally block. It should load a table in which one area has the cost as the string "4.5" and another has the bare number 6.5. It should then assert that GameCore.CLUE_COST_TABLE holds 4.5 and 6.5 exactly.